ActuallyHitRRActorTarget in the AI projectile weapon combat controller copies currentTarget into a local variable used exactly once, only to cast it to Actor. The indirection adds noise to a short hit path and should go, with hit behaviour left unchanged.

Right now the method assigns currentTarget to a local Participant named currentActorTarget. The only use of that local is the next statement, which casts it to Actor and reads RRRiderAttributes.mainBodyCollider. The name hints at a narrowed or validated actor, but nothing like that happens. It is the same reference, uncast. So I'll cast currentTarget directly and drop the local. Everything below, including the impact effect through myRayTraceProjectileWeapon, still uses the collider it got before.

The behaviour stays the same. If currentTarget is not an Actor, the "as" cast gives null and the property access throws, just as before. I'm not adding a guard, because that would be a separate decision. This only works if nothing between the two statements could change currentTarget, and only a comment sits between them. A test should check that hitting an Actor target still takes the collider from its main body and creates the impact effect at that collider's position.